The row-template loaders in SolutionsTemplates are nested classes named d, g, h and h.j. The names say nothing about which template each one builds, and the comment here points readers to a generated-code folder rather than to the template files. Give these loaders names that describe their templates so the code can be read and maintained.

Right now LoadGridViewTemplate, LoadListViewE3SwipeTemplate and LoadListViewJALLALIASwipeTemplate construct d, g and h. Each one sets parentValues to an array holding this, and h also gets root set to this. Then each calls LoadDataTemplate. Inside h, the feature rows use a nested loader h.j. The names are opaque, so anyone tracing a resource lookup has to open each partial class just to find out what it builds. I'll rename the classes GridViewTemplate, ListViewE3SwipeTemplate and ListViewJALLALIASwipeTemplate. The nested one becomes FeatureRowTemplate, which matches what the existing comments already call "feature items". I'll also update the summary so it refers to the SolutionsTemplates.*Template files.

This is a pure rename, and the construction arguments stay the same. Every reference has to move together. That covers the partial class declarations, the constructor of j, the new SolutionsTemplates.h.j() call, and typeof(SolutionsTemplates.h) in the XamlTypeResolver setup. The classes are private or internal and nested, so nothing outside SolutionsTemplates should break, although a project-wide search is still worth doing. A test should load each of the three templates and check that rows, including the feature rows, still resolve their resources through the parent chain and the root.